The test comments in SettingsTests, and in the other test classes of FSP.Tests, begin with labels like "Job 6:" or "Jobs 7, 8, 21:". These numbers mean nothing to anyone reading the tests today. They point to a work breakdown that lives nowhere in the code, and a reader cannot look them up. They also go stale as tests move between classes.

Each comment should say only what its test pins down. The prose that follows the label already does that, and it should stay unchanged. The test code itself should not change either.

In SettingsTests, the class comment and nearly every test comment open with a job reference. Examples are "Job 6: the detection switches decide whether -101 and -222 are reported" and "Jobs 9, 11, 30: the platform's byte order and holdoff commands reach the mode's rules". After the label, every comment is a plain statement of behaviour. The label adds an index that the reader has no way to resolve. It also misleads: ErrorReportingSwitchesFollowDetectionSettings and HarmlessMistakesReportTheirOwnErrors both say "Job 6", yet some job-6 behaviour is also tested in StartTests under "Jobs 6, 7 and 20". So the numbers do not even map one job to one place.

My plan is to drop the label and keep the description. I capitalise the first word, since it now starts the sentence. I considered replacing the numbers with the names of the areas they stood for, for example "Detection settings:". I decided against it because the sentences already name their subject: bandwidth, sweep, trigger and gate, display, system and status. A prefix would only repeat the sentence. Another option was to leave the labels and document the numbering somewhere. That keeps a cross-reference alive that nobody maintains, so I reject it.

A few cases need care. Some comments run over two lines. For those, only the first line changes, and the continuation line must still read correctly, as in the compound-header comment ("In a compound line the next header is relative to the last keyword written, not to / an optional one left out...") and the closing platform-settings comment. Several comments name values and error codes: -101, -222, -20 dBm, 50 ohm, and ACP reference power stepping by one Y division. These are facts the tests assert, and they must stay word for word. The class comment is a special case. Once "Jobs 6 to 11:" goes, it reads "The mode's settings commands and the rules behind them.", which still stands as a summary.

The same clean-up has to happen across the other test classes, or the convention ends up half applied. StartTests, ScreenTests, SweepMarkerTests, PowerMeasurementTests, LimitLineTests, StatisticsIqTests and MemoryTransducerTests all open with "Job"/"Jobs" labels, and some of their inner comments do too. In ScreenTests there is one inside a method body: "Job 15: delta 2 reads as D2". The MemoryTransducerTests header has numbers woven into the sentence ("Jobs 26 (mass memory, ...), 27 (transducer), 29 (command log) and 30 (...)"). Stripping a prefix does not work there, so that sentence needs rewording: mass memory behind the disk-access licence, the transducer, the command log, and the ACP knob and arrow providers. After that I should search the test project for any "Job " left over.

No test needs to change. Only comments change, so method names, assertions and helpers such as One, P<T> and NoError stay as they are, and the suite should behave exactly as before. The check is that the project still compiles and the tests still pass. It is worth making sure no comment edit accidentally swallows a line of code, which is most likely next to the multi-line comments. Beyond that, I re-read each edited comment to confirm it still describes the test below it.

Because the change is mechanical, I prefer a careful hand edit per comment to a blind regex. The labels come in several forms: "Job 6:", "Jobs 7, 8, 21:", "Jobs 1, 2 and 4:", "Jobs 22-24:" and "Jobs 6 to 11:". A single pattern would probably miss some of them, or leave a lowercase sentence start behind.